When a perforated cut element follows a regular cutting path, the regular path's still-buffered pen-down points get mixed into the perforated element and flushed at its end with its zero offset. The earlier path should finish with its own normal offset before the perforation begins, so cuts come out correct.

Right now, non-perforated paths keep their pen-down points buffered across element boundaries. The buffer is flushed by the next moveTo, by the final call, or at the end of an element when forcePenDownEnd is set. A perforated element sets altOffsetInMM to 0 and forcePenDownEnd to true. Nothing empties the buffer when a perforated element starts, so leftover points from a preceding regular path stay in it. Those points then get flushed together with the perforated segments using the zero offset. That is the wrong offset for them, and it also joins two unrelated paths into one pen-down run.

My fix is to call ConsumeDownPointsBuffer(null) at the start of the perforated branch, before altOffsetInMM is zeroed. Null probably means the default or normal offset, but I still need to confirm that in ConsumeDownPointsBuffer. Putting the call there is simpler than making every moveTo flush eagerly. It also keeps buffering between regular elements as it is. If the buffer is empty, the call should do nothing, and I need to check that too. I will update the comment that lists the flush points. A test should place a regular path right before a perforated one. It should check that the regular path's points are emitted with the normal offset, separately from the perforated segments, and that the perforated segments still end with a zero offset.